Saving bump-test results fails for six-sensor instruments. Both the bump-test log header insert into Log_Head and the per-test detail insert name only four gas column blocks. The value lists are built from the instrument's sensors, so with six sensors the column and value counts do not match and the insert breaks. Gases 5 and 6 are never recorded. Both inserts should store all six gases, one block per sensor, so that bump-test history for six-gas instruments is complete. They should also stay consistent with the calibration and trouble-event logs, which are being widened the same way.

Right now the bump-test path builds two Access-style INSERT statements by string concatenation. The first writes a header row to Log_Head. It always uses Types 10 and FolderID '-----', then one block per gas: name, full scale, desit, enable, point, unit, max/avr/min and their dates, warning, alarm, STEL, TWA, ratio, third, plus the four IR-high fields. The second writes the per-test detail row keyed by BumpSeqNo and RelNo. Its per-gas block is shorter: name, full, desit, point, unit, ratio, enable, before, after, judge, plus the IR-high fields. In both statements the column list stops at Gas4, and the comment above the header insert says outright that it only lines up when SensorCount is 4.

The cause is a fixed-width column list paired with a value list that is positional. The values are probably generated from the instrument's gas data, about one group per sensor. When six sensors arrive, the two lists no longer agree. Either the insert is rejected, or, if the value side is capped, gases 5 and 6 are silently dropped. The same problem sits in the calibration and trouble-event writers for NineK, GX6100 and EAGLE3. Those are being extended to six blocks in the same pass, so this file should match them.

I'll add Gas5 and Gas6 blocks to both column lists. Each new block uses the same field order and spelling as Gas4 in that same statement, because the header and detail blocks differ and each must mirror its own values. I'll also change the trailing comma: Gas4's IR-high line now needs one, and only Gas6's closes the list. I considered building the column list in a loop over SensorCount, which would handle any width. I'm not doing it here. The other writers keep literal column lists, the table schema is fixed at six slots anyway, and a literal list is easier to check against the table. The header comment changes to say six slots, one per sensor.

Before trusting the change, I need to check two things elsewhere. First, Log_Head and the bump-detail table must actually have the Gas5 and Gas6 columns under these names; I expect they already do because the other writers target them. Second, the value-building code for both inserts must really emit six groups. If it loops up to SensorCount, it must be 6 everywhere this runs. If it is hard-coded to four groups, it needs widening too, or the mismatch just flips the other way.

Edge cases follow from that. An instrument that reports fewer than six sensors still has to produce six value groups, probably by padding empty slots the way other writers store a blank name or unit as a single space. Otherwise the header insert fails for older four-gas units that used to work. Blank dates in the new MaxDate and MinDate slots must still come out as valid literals. Escaping of names and units through QuoteText or ChkNullsQuotes should apply to the new slots just as it does to the first four.

A test should save a bump test from a six-sensor instrument and check that one Log_Head row and one detail row are written. Gas5 and Gas6 values should land in their own columns and not be shifted. A second case should run a unit with fewer sensors and check that the inserts still succeed. Counting the commas in the column list against the values for each statement would catch any future drift.